Several service classes in the Elrevia.Eco internals declare that they implement interfaces such as ITypeService and CoreGate.IDefaultOclService, but they expose their state only through get_X/set_X methods. The interfaces declare real properties (InstalledOclOperations, VariableFactory, ObjectFactory, Cache, OclService and the rest), so those members are not actually satisfied. Code that holds one of these objects through its interface cannot read or assign the properties. I want every declared interface property to be usable through the interface, with the same storage behaviour as today. The existing public get_/set_ methods should keep working for current callers.

The classes here follow a getter/setter-method style. Each value has a public get_X and usually a set_X. The OCL service's get_VariableFactory, get_ObjectFactory, get_ExternalIdService, get_ExtentService, get_PersistenceService, get_VersionService and get_UndoService all read from fSymbolTable.Help, and their setters write back into it. get_Cache and get_ObjectRepresentationProvider use the instance fields fCache and fObjRepProv. get_OclService returns this. Three classes also declare get_InstalledOclOperations with `new`, each simply returning base.get_InstalledOclOperations(). None of this is a C# property. So the interface members ITypeService.InstalledOclOperations and the IDefaultOclService properties have nothing that implements them. A method named get_X does not satisfy a property declaration.

The obvious fix would be to turn each get_/set_ pair into a public property. I don't want that. Existing callers use the method names, and a public property X in the same class as a method get_X probably collides with the compiler's reserved accessor names. Instead, I'll add an explicit interface implementation for each property, next to its accessor methods. It is named through the fully qualified interface, for example global::Elrevia.Eco.Internal.CoreGate.IDefaultOclService.VariableFactory. Its getter calls get_X and its setter calls set_X. Explicit implementations don't add public members, so nothing clashes, and all behaviour stays in the existing methods.

The accessor shapes must match the interface. InstalledOclOperations and OclService are get-only, so they get only a getter. The factory and service properties, Cache and ObjectRepresentationProvider are read-write, so they get both. Because the wrappers forward and store nothing themselves, the documented semantics carry over. Assigning VariableFactory or any of the Help-backed services through the interface still writes into the shared symbol help, so every service built on that Help sees the change. Assigning Cache or ObjectRepresentationProvider through the interface still affects only this instance. For the classes with `new` get_InstalledOclOperations, the forwarding call inside the class resolves to the hiding method, so interface callers get the same result as direct callers.

The same gap probably exists wherever this style meets an interface, and the sibling classes need the same treatment. That includes the undo implementation against IDefaultUndoImpl, the cache locator against IDefaultCacheLocatorInternal, and the type system service against ITypeSystemService. It also covers the undo block list's indexers and TopBlock, IUndoBlock.ContainsChanges, the activity and expression Body/Language, the persistence handler's MaxSavedVersion, IsPersistent and SupportsSync, and the parameter collection's indexer and ICollection members. Indexers follow the same pattern, forwarding this[int] or this[string] to the matching get_Item overload. I'll still need to go through the rest of the project for further interface members left unimplemented this way.

I'm keeping this purely additive. No existing method body changes, and the doc comments stay attached to the accessor methods they describe. The new lines sit just above them, so the summaries for the Help-backed properties and for Cache should remain where they are.

Tests should go through the interface types only. Setting each IDefaultOclService property through the interface should make the matching get_X return the same object. A Help-backed value set through one service's interface should be visible from another service sharing that Help. A Cache or ObjectRepresentationProvider set this way should not leak to other instances. ITypeService.InstalledOclOperations should return the same array content as get_InstalledOclOperations on each of the three classes. IDefaultOclService.OclService should return the service instance itself. Finally, the project has to compile with these classes assigned to their interface types, which is the real point of the fix.